The monthly party report in EvneVex shows zero quantities in every month-group column, even for parties that clearly had sales or transfer-outs in those months. The report should total each party's sale and transfer-out quantities for the months in each group and show real figures. Also, when a party has no invoices at all in a group, the report should show zero for that group and not fail. Right now the report is useless for comparing a party's activity across periods, which is its whole purpose.

The loop near the top of the routine walks month by month from the start date. For each month it appends a quoted label to PStr, which becomes one entry in the month-group lists once it holds exactly P_Cl months, and to FStr, which holds every month including trailing ones that never fill a group. Those labels are built with Format(dDate, "MMM/yy"), so they look like Jan/24. Later, each group string PCld(I) is placed into queries as "Format(Sale.Invdate,'MMM yy') In (...)", and the same appears for Transferout. The database produces Jan 24 with a space, so the IN list never matches anything. That is why every column comes out as zero.

The fix is to build the labels with the same pattern the queries use, "MMM yy", in both the PStr and FStr branches. I could change the queries to use a slash instead, but "MMM yy" appears in many query strings, while the label building is in one place. So the smaller and less risky edit is to make the labels match the queries. MNDate is also formatted as "MMM/yy" right after this. I am leaving it alone because it is not one of the quoted IN lists. I still need to check what reads it, in case it also ends up inside SQL.

Once the lists match, a second problem shows up. A sum over no rows gives Null in the Qty field, and "Rs.Fields("Qty").Value > 0" on a Null is not a clean comparison in VB. So for a party with no invoices in a group, it can fail or behave badly. That never happened before only because nothing matched anyway. I will wrap the test as Val(Rs.Fields("Qty").Value & ""), which turns Null into an empty string and then into zero. The assignment inside the branch can keep reading the raw value, because it only runs when the value is positive, so it is not Null. There are four such checks across the sale and transfer-out queries, covering mExpnQty1 and mExpnQty2, and all of them need the same treatment.

One edge case: both sides format month names using the locale, the VB Format on the client and Format in the query on the database side. They probably agree on one machine, but a mismatch in language would break matching again. Trailing months that do not fill a group still go only into FStr, so that behaviour stays as it is.

A test should use a party with invoices in known months and check that each group column equals the sum for its months, for sale, transfer-out, and both. It should also include a group with no invoices and confirm it shows zero without an error. Finally, it should check that a trailing partial group does not create a column of its own.